Several local variables across the codebase have misleading or clumsy names. Examples are a local named after the API that fills it, and a local that shadows a Unity member. Rename them so the code reads clearly. Runtime behaviour must not change. The panel positioning over a station is one of the places affected.

In this panel setup code, the RectTransform's anchoredPosition is reset to zero. The station's world position is converted to screen space with Camera.main and then to a local point via RectTransformUtility.ScreenPointToLocalPointInRectangle, using a null camera for the overlay canvas. That point is stored in a local named screenPointToLocalPointInRectangle, which just repeats the method name and says nothing about the value. I'll call it localPoint, since that is what it holds. The new name is used in the out argument and in the later assignment to anchoredPosition.

I'm deliberately not touching the logic. The error log on a failed conversion stays, and the position is still applied even when the conversion fails, because this is a rename-only pass. The same kind of cleanup runs in the other files: gameObject shadowing Component.gameObject becomes crashedMesh, insTrain becomes car, and save becomes graphics. No behaviour changes, so the main thing to check is that it compiles and every use of the old name is updated.